Paging forward through the group log and the device log gives inconsistent results. On MySQL the next page comes back in no defined order. On SQL Server and Access each further page skips the oldest rows, so it does not continue newest-first. With a group or device filter on SQL Server, the skipped rows are counted across every group or device. Pages can overlap, leave rows out, or come back in an unexpected order. Every click also leaves database connections and the settings reader open. Paging should continue newest-first, and nothing should stay open afterwards.

This handler reads the stored database settings through `reader`/`connection` in the group branch and `reader3`/`connection3` in the device branch. It then builds a paging query for MySQL, SQL Server or the Access file, fills a table, binds it to `dataGridView4` and increments `page`. For MySQL every variant is `LIMIT offset,count` with no ORDER BY. The server can return any slice in any order, so consecutive pages are not guaranteed to be disjoint or chronological. For SQL Server and Access the query is `TOP n ... NOT IN (SELECT TOP size×page grouptime ... ORDER BY grouptime)`. That inner subquery excludes the earliest timestamps, and the outer query has no ORDER BY at all. I expect a log viewer to start at the newest rows, and the comment I'm writing assumes the first page is already newest-first. That still needs a look at whatever loads the first page.

There is also a filter mismatch. In the SQL Server group query the outer select filters on `groupname = @groupname`, but the subquery doesn't, so the excluded rows are the earliest timestamps of all groups. The device query has the same issue with `ip = @deviceid`. The Access versions already repeat the filter inside the subquery with a second `?`. I'm bringing SQL Server into line with them.

The fix is to order descending everywhere. MySQL gets `ORDER BY grouptime DESC` or `ORDER BY pdudate DESC` before LIMIT. On SQL Server and Access both the inner TOP and the outer select get `ORDER BY ... DESC`, so the outer result is also sorted. I'm keeping the TOP/NOT IN shape rather than switching to OFFSET/FETCH or ROW_NUMBER, because Jet SQL doesn't support those. Keeping one shape for both non-MySQL backends keeps them easy to compare. Rows are still excluded by timestamp value alone, and I'm not changing that here.

For parameters, SqlClient binds by name, so the second `@groupname` or `@deviceid` reuses the one `AddWithValue` already present. Nothing else needs adding. OleDb binds by position, and the Access branch already supplies two values, so it is untouched.

Connections are the other half. None of the MySQL, SqlClient or OleDb connections is closed, and neither is the outer settings reader or its connection. I'm hoisting each inner connection variable to null before its `try` so the `catch` can close it when it was created. I also close each one right after `Fill`, before the grid column setup. If the column code throws, the catch closes it again, and `Close` on a closed connection does nothing. For OleDb, `Fill` opens and closes an unopened connection itself, so the explicit close is just for consistency. At the end of each outer `try` I close the reader and the outer connection. The outer `catch` closes the outer connection too, which relies on it being declared outside the try. I should confirm it can't be null at that point.

The same handler exists in another form, and that form's MySQL paging needs the identical ORDER BY. Its connection variable should be hoisted the same way. A test should seed each backend with more than two pages of rows for two groups and two devices, some of them sharing timestamps. Paging from page 1 should then show a strictly descending sequence with no overlap between pages. On SQL Server, filtered paging should not drop rows because another group or device has newer ones. Repeated clicks, including ones that hit the error dialog, should not grow the server's open-connection count.